Line intersection in Line2D returns wrong results when the first line is horizontal or nearly so: the parameter along it comes out infinite or NaN. The intersection point and the closest point used by MinDistanceToPoint should also match the computed parameter t exactly.

After solving for s, the intersection routine always recovers t by dividing by upDirA.y. When line a is horizontal that component is zero. Then t becomes infinite or NaN, and the point built from it is garbage. When the line is close to horizontal the division still works but loses precision. My fix divides by whichever component of upDirA has the larger magnitude, taking the x equation when |x| is at least |y|. This mirrors how s is already found from one equation or the other. A non-degenerate direction always has at least one non-zero component, so the divisor is never zero.

Both MinDistanceToPoint and the intersection now build the point as start + (end - start) * t instead of calling GetPoint. I haven't confirmed that GetPoint uses that exact parametrization; it might clamp or scale t. Writing the formula out directly keeps the point consistent with t.

Tests should cover a horizontal line a against a vertical and a diagonal b, checking both t and p. A vertical a should keep working as before.